When components for a system project get their initial value, the code still keeps a hardcoded list of device IDs with its own branch. That branch does exactly what the general non-zero DefaultPrice rule already does. It should go, so that every component is handled by one rule and nobody has to maintain a fixed list of IDs.

For each entry in _systemkomponenten, the loop starts kompvalue at 0.1M. If a matching psKomp value exists, it takes that value. Otherwise it checks whether the component's Id is in DevicesId, a list of 47 through 56, and uses DefaultPrice when that is non-zero. Failing that, a final branch uses DefaultPrice when it is non-zero for any component. The device branch and the general branch do the same thing, so the ID list adds nothing and quietly ties the code to particular database IDs.

I am deleting the list and the device branch and keeping the general DefaultPrice branch, updating its comment to read "Use the component's DefaultPrice if it is not 0". The result does not change. The psKomp branch still comes first, components with a zero DefaultPrice still fall back to 0.1M, and the IDs 47–56 behave as before. A test should check all three cases: a component with a psKomp value, one with only a non-zero DefaultPrice (for example ID 50 and one outside that range), and one with a zero DefaultPrice that ends up at 0.1M.